Several UI test classes each carry their own private copy of the same helpers: one that runs a parameterised SQL statement against the test database and one that finds a named control on a form. The copies have already drifted apart. Each test class should rely on a single shared version so that fixes land in one place.

In EmployeeScreenTests, a private Sql helper opens an OdbcConnection on JobScreens.ConnectionString and binds each value as a ? parameter. For inserts it also runs select last_insert_id() and returns the new key. A private Find(Of T) wraps Controls.Find(name, True)(0). DeviceScreenTests, ReportTests and MasterTests (where the helper is called Ctl) hold near-identical copies. They have drifted: the employee copy clears parameters before reading last_insert_id and the device copy does not. I want these tests to go through the shared JobScreens helpers, dropping the local copies and the now-unused System.Data.Odbc import.

The setup and teardown calls here, such as Sql("delete from Designations ...") and Grid calling Find(Of DataGridView), stay unqualified. I need to confirm that they resolve to the shared members and that nothing else in the class still needs the Odbc types. DeviceScreenTests now looks up DeviceId by name after inserting, so the shared Sql probably does not hand back an insert key. Anything here that stores an insert's result, such as the Masters values, still needs a look. The existing employee tests should pass unchanged, including the cleanup deletes.